At launch the app hands two background services arguments they no longer accept under those names. The self-update call passes its relaunch flag and cancellation token with names the updater now spells differently. Cloud sync starts with a five-minute interval, which is too slow for changes to show up promptly. Startup should build again, keep relaunching after an update, and sync every five seconds.

Right now the startup update path calls `Services.Actualizador.DescargarEInstalar` with `reiniciar: true` and `cancelacion: despues.Token`. The comment before `desktop.Shutdown()` also says the relaunch is requested through `reiniciar`. When `NubeService.Conectada` is true and practice mode is off, `Services.NubeService.Arrancar` gets `intervaloMinutos: 5`. The updater now names these parameters `automatico` and `cancelar`, and the cloud service takes its period in seconds as `cadaSegundos`. So these named arguments no longer bind. I'll rename them at the call sites and update the comment so it names the flag that actually triggers the relaunch. I'm keeping named arguments rather than switching to positional ones, because a bare `true` or `5` would hide which meaning is intended.

Keeping the literal 5 is deliberate: syncing every five seconds is the goal, not a leftover. That is sixty times more often than before, though. I still need to check that `NubeService` can handle that pace without overlapping runs, and whether other callers of `Arrancar` or `DescargarEInstalar` still pass the old names. A manual update path, for example, probably needs the same rename. A test should pin three things. A startup update still shuts down and relaunches. The "Actualizar después" button still cancels the download through the token. The sync loop fires about every five seconds.